An order cannot yet carry its product. Linking an Orders entity to a Products entity should work both through the order's Products property and through its ProductsReference. Assigning a null reference should be ignored. An order with its linked product should also survive a round trip through DataContractSerializer, so orders can be sent between systems.

The existing tests only check that an order built with Orders.CreateOrders keeps its values, and that setting Number raises the changing and changed notifications. Nothing tests or models the link from an order to its product. The entity model needs an Orders-to-Products association: one product to many orders, named FK_Orders_Products in B2CDbModel. It has to be declared as an EdmRelationship at assembly level, alongside the EdmSchema marker, so the generated Products navigation property and ProductsReference on Orders can resolve it through the relationship manager. I am keeping to the entity-framework navigation pattern the generated classes already suggest, not a bare ProductID foreign-key field, so the reference stays tracked.

The tests should pin down four things. Setting order.Products is visible through both Products and ProductsReference.Value. Assigning null to ProductsReference leaves the link intact instead of throwing or clearing it. Serializing an order with DataContractSerializer and reading it back keeps OrderID, Number and Date. The linked product also comes back with its ProductID. That last point probably depends on the Products navigation property being a data member, which still needs a look.